Several UI tests repeat the same setup: slow the detail interval to 2 seconds, set the result limit, press the process button and wait for the first lead. Others repeat the same lookup of an account's saved session file. This should be shared so the tests stay short and consistent.

Today at least two tests copy the same four steps. Each sets IntervalDetailMin and IntervalDetailMax on form.Session.Cfg to 2, sets the "LimitResults" NumericUpDown (to 3 in one test, 4 in the other), clicks "BtnProses", then awaits Until form.Result.Datas.Count == 1. Two tests also find the session file by globbing AppDomain.CurrentDomain.BaseDirectory/Sessions for the account code plus "*" and calling Single(). That duplication is why those test files pull in System, System.Linq and System.Windows.Forms. I'll add a StartSlowly(form, limit) helper and a SessionFile(account) helper to the shared Ui class, next to Completed. The tests already import it statically, so the call sites can use the helpers directly and the unused usings can go.

Only the limit differs between the copies, so it is the one parameter. The interval stays fixed at 2, because the point is to keep processing running long enough for the test to act while it is still going. SessionFile keeps Single(), so it still fails loudly if zero or several files match the code prefix. Its argument is just the account, whether that comes from plugin.Account or form.Account. Behaviour should not change, so the existing tests passing unchanged is the check.